The hand-written thread-safe add/remove accessors for the PropertyChanging and PropertyChanged events in this model class make the compiler warn about a possible unintended reference comparison. That noise hides real warnings and can break builds that treat warnings as errors. The loops should keep exactly the same behaviour, a plain reference check, but compile cleanly with the intent obvious to readers.

Each accessor reads the backing field into `expected`, builds a combined or reduced delegate, and swaps it in with `Interlocked.CompareExchange`. It retries while `current != (object)expected`. Because only the right operand is cast to object, overload resolution cannot use the delegate equality operators. It falls back to object reference inequality, which is the right semantics for a compare-and-swap loop, since we need to know whether the field still holds the same instance. The compiler flags the mixed-type comparison as possibly unintended, though. Casting `current` to object as well keeps the same reference comparison and makes it explicit, so the warning goes away. Dropping both casts would be wrong: it would bind to the delegate `!=` operator, which compares invocation lists by value. Two distinct but equal delegates would then count as a successful swap, and an update could be silently lost.

The pattern repeats in all four accessors here, and probably in other model classes that implement these events the same way. Those need the same treatment. A test should subscribe and unsubscribe handlers on both events and check they fire and stop firing. Ideally it also does this concurrently, showing no handler is lost or duplicated.